The alarm service is out of step with the rest of the app. The stop check in OnStartCommand uses an action value that probably no longer matches what alarm messages carry. The binder's service type also needs a defined contract. Cancel messages should reliably end an installation's alarm, and bound screens should be able to ask whether that installation's alarm is running.

Today AlarmSeriveBinder exposes a Service property of type IAlarmService, and that contract needs to exist. I want it to have one member, IsActiveFor(long instId), so a bound caller can ask about a single installation. I am putting the interface beside the binder that uses it rather than in a file of its own, because it is that small. In OnStartCommand, the branch that sends the ActionAlarmCancel broadcast and starts no new thread compares alarmMessage.Action against AlarmAction.Stop. The message action type is probably AlarmMessageAction, and its member for this case is probably Cancel. Comparing against the matching enum is simpler than adding a translation between two enums. The branch body stays as it is.

The service class must implement IsActiveFor. It should answer per installation, because the service stops only when no other installation still has an alarm running. Any other code that still uses AlarmAction.Stop needs a look. Tests should check three things. A Cancel message sends the cancel broadcast for that installationId and starts no thread. IsActiveFor is true while an alarm runs for that installation and false after it is cancelled. Cancelling one installation leaves the alarm of another running.